The close-button label control in the viewer exposes its visual state through a nested enum called ButtonState2. The name is awkward and tells a reader nothing. The trailing "2" suggests a leftover workaround rather than a deliberate name. Because the enum is reachable through the public ButtonState property, the name also leaks into designer-generated code and into the helper that tracks mouse capture. The enum should have a clear, descriptive name tied to the close button it describes. Its members (Normal, None, Hovered, Pressed) and runtime behaviour must stay exactly as they are.

Today CloseButtonLabel declares an internal nested enum, ButtonState2, with Normal = 0, None aliased to Normal, and further members including Hovered and Pressed. The private _state field holds one of these values, and the public ButtonState property reads and writes it. The mouse-move handler switches between Hovered and Normal depending on whether the point is inside _hotRect. OnMouseLeave and OnLostFocus reset the state to Normal. OnPaint switches on _state to draw the plain X, the hovered border, or the pressed look. Nothing is wrong with the logic. The problem is only that ButtonState2 is a meaningless name. The obvious name, ButtonState, is already taken by the property, which is probably why the "2" got appended.

I'll rename the enum to CloseButtonState. That avoids the clash with the property name without resorting to a numeric suffix, and it states what the states belong to. I considered renaming the property instead, but that would break every caller and the designer-serialized assignment for no gain. I also considered moving the enum out to namespace level, but that widens the change for no gain. Keeping it nested under CloseButtonLabel preserves the qualified access pattern other code already uses, CloseButtonLabel.X.Pressed. Member names and values stay identical, including the None = Normal alias, so comparisons and the switch in OnPaint behave the same.

Every reference has to move with the rename. Inside the label that means the field initializer, the property type, the mouse handlers and the paint switch. Outside it, the capture helper sets Pressed on mouse-down, toggles between Pressed and Hovered as the pointer moves in and out of CloseButtonBounds, and resets to Normal on mouse-up. The viewer's InitializeComponent assigns CloseButtonLabel.ButtonState2.None, and that needs updating too; otherwise the designer file stops compiling. I should search the whole project for any other ButtonState2 usage, including resource or serialization paths, before calling it done. A public property whose type is an internal enum is odd, but I'm leaving accessibility unchanged here.

Since this is a pure rename, the main check is that the project builds. A small test could still pin down behaviour. Setting ButtonState to None should read back as Normal. Simulating a move into and out of the hot rect should land on Hovered and then Normal. A mouse-leave should reset to Normal. Those confirm that the aliasing and state transitions survived the rename.